When a hero reaches a spawn zone, every monster list in it comes out at once. Levels are meant to be fought in waves: the first list appears when the zone is triggered, and each later list appears only after everything already brought out is dead. A spawn point without a set monster also needs to know which zone and wave it belongs to, so that the level's monster table can pick its monster. Without this, encounters are crowded all at once, and unassigned spawn points cannot be matched to the level's monsters.

Today `Spawn` sets `triggered` and loops over every entry of `spawnerLists`. It skips null lists and null objects and calls either `SpawnObject.Spawn` or `BossSpawnPoint.Spawn`, collecting results into `spawned`. There is no idea of a wave, so a spawn point never learns its position in the level. Meanwhile `SpawnObject` is gaining a `seq` value (zone × 10 + wave), which it uses to look up a monster id in `BattleManager.seq2resDict` when `monsterID` is unset. Whatever spawns the monster has to fill that value in.

I'll keep a `wave` counter, exposed read-only. `Spawn` will trigger only the first wave, and a helper will advance `wave` and spawn just `spawnerLists[wave - 1]`. Before each plain spawn point spawns, it sets `spawnObj.seq = zoneIndex * 10 + wave`. Boss points don't take a seq. I could have used a death callback, but polling in `Update` is simpler and needs nothing from `Health` beyond its `dead` flag. `Update` returns early while the zone is untriggered or once `wave >= spawnerLists.Length`. It waits while any object in `spawned` has a `Health` that is not dead, and otherwise spawns the next wave. `spawned` is never cleared, so earlier waves are still checked. Objects that are destroyed or have no `Health` count as finished.

There are edge cases. A null list or an all-null list spawns nothing, so the next frame moves straight on to the following wave, which is what I want. A monster with no `Health` component would never block progress. Tests should check three things. First, triggering spawns only the first list. Second, killing every spawned monster brings the next list on the following frame, with `seq` equal to zone × 10 + wave. Third, nothing more happens after the last wave.